The entity model has drifted from the database schema. The version row exposes Version as a nullable long, but the column is non-nullable. Callers have to unwrap a value that is never null. The model should show the schema as it is now.

Right now DB_VersionDataRow declares VersionEntityColumn with typeof(long?). The Version property reads it through GetColumnValue<long?>. The underlying column no longer allows nulls, so the model's type is stale. Several other generated rows need the same resync. The upgrade row's Version and SOHeader's TotalDeposits both drop their nullability. ServiceNum becomes long?. Departments gains its markup columns. The simplest fix is to make the metadata and the property agree on plain long. I don't want to leave the nullable property and coalesce inside the getter, because the column metadata would then still say long? and keep misleading everything that reads EntityColumn types.

Once the property is non-nullable, any caller that uses .HasValue, .Value or ?? on Version stops compiling. Those call sites need a look, probably wherever the schema version gets compared during upgrades. A null read is a risk if some old database still holds one; GetColumnValue<long> would then fail or default. A test should load a version row and check that Version comes back as a long with the stored value.